The JSON parser rejects or mangles ordinary input. A quoted string that contains a colon or a comma is split as if those were structure characters. A quoted value that closes an object directly, with no comma before the '}', is rejected. So is a quoted array item followed straight by ']'. An array that is followed by further members in the same object loses or misreads them. Text that ends right after an array can throw an index error instead of parsing. Configuration and data files with such content should parse correctly.

Each character is taken from the front of `text`. Today ':' and ',' are handled as structure before the quote state is checked, so a ':' inside a quoted key or value flips `Key` or throws "Invalid JSON string". A ',' inside quotes starts a new item. Both checks need `!inQuote`. After a closing quote the follow-up check is too strict. In a key, or an array's bare item, it allows only ':', ',', '[' or '{', so `["a","b"]` fails on the last item. In a value it allows only ',', so `{"k":"v"}` fails on the '}'. I am adding ']' to the first set and '}' to the second. A closing quote at the very end of the text still throws on `text[0]`, which is fine for malformed input.

In the array branch the loop keeps calling `Parse(ref text, true)` while a ',' follows. For bare items, the case where `objects` is false, the nested call has already eaten the closing ']'. A ',' seen then belongs to the enclosing object, not to the array, and looping on it swallows the next member into the array. So the loop breaks when `!objects`. After the loop, `text[0] == ']'` throws IndexOutOfRangeException when the text ends there. I guard both that check and a following ',' with a length test, consuming either one if present. Consuming the ',' here keeps the outer loop from seeing a stray separator, though I should confirm the outer flow expects that.

Tests should cover keys and values containing ':' and ',', `{"k":"v"}` without a trailing comma, a quoted-string array, an object with an array member followed by another member, and input that ends right after ']'.